The Mess module's item master has only a response wrapper and no request object. Callers therefore have no typed way to send an item's action, category, unit, branch, name, minimum value and active status. Add one so item-master operations can pass these fields the same way the other masters do.

Right now the file in BusinessLayer.Mess.BO ends with a response-style class (responseMessage, RecordCount) and nothing that carries an item request. The sibling masters for unit, category and role are getting Action-driven request classes alongside their responses. I want the item master to follow the same pattern so the data layer can probably dispatch on Action as it does elsewhere. That means an ItemMasterBO with ItemId, CategoryId, UnitId, BranchId and CreatedBy as ints. CategoryIdList is a string, likely a comma-joined filter. The display names (CategoryName, UnitName, BranchName) are there for listing.

I keep MinValue, IsActive and UploadDate as strings to match UnitMasterBO and CategoryMasterBO in this module. The SuperAdmin classes use an int IsActive, and I'm not following that. Parsing MinValue is then the caller's job, and an empty value needs handling downstream. The stored-procedure wrapper and controller that consume this class still need a look. A test should round-trip every property, especially CategoryIdList and MinValue as strings.